The Semaforo class is meant to act as a counting signal: each release should wake exactly one waiting thread, or be stored for the next waiter if nobody is waiting yet. In practice, when two releases arrive while two threads are waiting, only one thread may wake and the other can stay blocked. The shared counter also goes wrong when several threads wait and release at the same time. I want every release to be honoured one-for-one and the stored-release and timeout behaviour to stay correct when threads run concurrently.

Right now Semaforo wraps a single AutoResetEvent and keeps Contatore alongside it. A positive value counts stored releases and a negative value counts blocked waiters. Attesa decrements the counter and either returns at once, if a release was stored, or calls WaitOne with the given timeout, adding one back on timeout. The release method increments the counter and calls Set when the result is still at or below zero. None of these counter updates is atomic. The deeper problem is the event itself: an auto-reset event is a single boolean, so two Set calls made before any waiter wakes collapse into one signal. Two releases can then wake only one of two waiters, and the second waiter sleeps until its timeout, or forever when the timeout is infinite.

I am replacing the event with a System.Threading.Semaphore created with an initial count of zero and a maximum of int.MaxValue. Each Release then adds one token, so releases are counted instead of merged. I am keeping Contatore and its sign convention, because the store-or-wake logic depends on it. I also keep the WaitOne(int, bool) call, so the uint timeout cast still behaves as now and uint.MaxValue becomes -1, an infinite wait. Every read and write of Contatore moves under a private lock object. In the release path, the Release call is made inside that same lock. The blocking WaitOne stays outside the lock so a waiter never holds it while asleep.

The subtle case is a timeout racing a release. A waiter's WaitOne can time out just as a releaser, seeing a negative count, calls Release. Without care, the waiter adds itself back to the count and leaves an orphan token in the semaphore. The next waiter would then pass without a real release, and the count would drift. To close this, after WaitOne returns I take the lock and, if the wait failed, try a zero-timeout WaitOne. Release happens under the same lock, so any release aimed at this waiter has either already put its token in the semaphore, where this non-blocking check consumes it and counts as success, or has not yet run and will see the counter already corrected. The comment on the finalizer changes from event to semaphore. Crea still ignores NumRichieste.

Tests should cover several cases. Two threads blocked with an infinite timeout must both return after two releases. A release made with no waiters must let the next Attesa return immediately. A waiter that times out must leave a later release stored rather than lost. A stress run mixing many short-timeout waiters and releasers should end with every waiter accounted for and no token or stored release left over.